The options for what Auto Dimension measures to use muddled names. The "skip" state is called None, the wall values repeat "Wall", and the column values repeat "Column". Rename them to plain terms: Off, Centerline and NearestFace for walls, and Off, Center and NearestFace for columns. The measurement choice should read the same everywhere it is set or checked.

At present, VisibleBuildingReferences.Read adds the wall category only when walls is not WallMeasureTo.None, and adds the column categories only when columns is not ColumnMeasureTo.None. Read yields tuples whose second element is named Face, yet that element is only a Reference and need not be a face. Because the enums are being renamed, every comparison against the old None has to switch to Off. Otherwise the build breaks. I am also renaming the tuple element to Reference so it stops suggesting that only faces come back.

The other places that use these enums have to move too. The UI mapping must produce Off, Centerline or NearestFace for walls, and Off, NearestFace or Center for columns. The new product-command test builds DimensionReferenceChoices with Off for both. Callers that deconstruct Read by the name Face probably need a look. A test should check that Off for walls or columns leaves that category out of the collected references.